In the z-alignment loop over an object's links, the local holding the linked object's GameObject is named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property and makes the line easy to misread. The same name is used in several sibling lab-object scripts. It should get a clear name, with behaviour unchanged.

While iterating `linkedTos`, this code looks up each link with `Lab3D.FindLabObjectByGuid(linkedTo.guid).gmeObj` and stores the result in a local called `gameObject`. It then sets `labObj.gmeObj`'s position so that x and y are kept and z is copied from that linked object. Because the class derives from MonoBehaviour, the local hides the inherited `gameObject` property. A reader can easily take `gameObject.transform.position.z` to mean this component's own object and not the linked one. The same name appears in `chm_ShiGuan_S`, `chm_zenvano_052_NieZi` and `chm_zenvano_120_JinShuPian`, so I am renaming it in all of them.

This is a rename only. I am calling the local `linkedObj`. I am not pulling the alignment into a shared helper, because the surrounding conditions differ between the scripts. The lookup, the null handling (which stays as it is), and the resulting position must not change. A test should confirm that the attached object still takes on the linked object's z while keeping its own x and y.